The composition video element hard-codes the number of track video elements as a bare 2 in both its constructor and its disposal. The count should come from one named limit, so creation and teardown cannot drift apart if the number of videos changes.

The constructor of GlCompositionVideoElement loops twice. Each pass creates a GlVideoElement and registers its events. DisposeDerived also loops twice, indexing m_videoElements[i] and unregistering events. The literal 2 appears in both places. If someone changes one loop and not the other, disposal either leaves registered elements behind or indexes past what was created. I want both loops to use the MAX_VIDEOS constant. The other code in this change references it, so it probably exists already or has to be declared on this class or a base class. I need to check where it lives and that its value is 2, so behaviour stays the same.

m_videoElements should also be sized from the same limit. I should look at how it is declared before relying on indexing up to MAX_VIDEOS. A simple test would construct the element, dispose it, and confirm that every created element is unregistered without an index error.